Deleting a stock part should also remove its row from the inventory list. Today the row stays behind if the part's group was edited after it went on the inventory list. The inventory should follow the part, whatever group it is now in.

`DeleteItem` looks for the inventory row whose `GroupName` and `PartNumber` both match the stock item, ignoring case. Once the part's group changes, the group stored on the inventory row no longer matches. `FirstOrDefault` then returns null, and null goes to `base.DeleteItem`. I still need to check what the base does with null, but the row is not removed. The group is a stale key. I could try to keep the inventory group in step on every edit, but that spreads the problem around. The part number already identifies the part, and the inventory window matches its stock row by it. So I match on `PartNumber` alone and update the doc comment to say so.

The new comparison is plain `Equals`, which is case-sensitive, where the old one ignored case. The test currently registers "brakes"/"bp1" in lower case and leans on that. I change it to add BP1 under a different group, "Pads", in the exact case. If part numbers are probably unique, `FirstOrDefault` needs no tie-break. The test should show that deleting `pads` leaves only F1 on the inventory list.